When the outer device's serial port is closed and reopened, for example when the settings are re-read and the distance meter is opened again, the background reader of the earlier connection can keep running. It may then take data meant for the new port. Close should make sure the old reader has actually stopped before the port can be used again.

At present the port is opened with `new SerialPort(portName, 9600, Parity.None, 8, StopBits.One)`, and no read timeout is set. Its BaseStream becomes `stream`. Close sets `closing`, closes the stream and nulls `stream` and `reader`. It does not wait for the reader thread. A `source.Read` on a serial port with no timeout can block for a long time, so the thread may never see `closing`. Closing the stream may not wake it reliably, so an old reader can still be alive when a new port is opened.

I'll set `ReadTimeout = 100` before Open so each read returns within about 100ms. In the read loop, a `TimeoutException` is caught before the general `catch (Exception)` and just loops back, where `closing` can be checked. It is not treated as an error. In Close, I save `reader` into a local before it is nulled. After cleanup I `Join(1000)` on that thread. The join is skipped when Close runs on the reader thread itself, which would otherwise deadlock, and when there is no thread. The join is bounded so a stuck reader cannot hang Close. The FileStream path with `WaitReadable` is not affected by the timeout. A test should check that closing and reopening leaves no old reader taking bytes.